The leave category screen's load and save code is hard to follow because its local variables carry generic names. The tables for new rows and edited rows are called "changes" and "changes2", and the fresh read of the saved categories is "dataByCommandText". Anyone reading the save logic has to trace each one back to see which holds inserts, which holds updates, and which is the check for an empty database table. The names should say what each table holds. The screen's behaviour must stay exactly the same.

The load method reads the leave categories with a SELECT of ID, LeaveCategory as ItemName, LeaveCount and Extinct. It puts the result in a local named dataByCommandText and, when that table has no rows, builds a placeholder row so the grid columns still bind. The save method takes two snapshots of dtLeaveCategoryLoad with GetChanges, one for DataRowState.Added and one for DataRowState.Modified, and stores them in changes and changes2. It then runs the same SELECT again into another local called dataByCommandText. If that comes back empty, it treats the whole grid table as inserts and drops the updates. After that it loops over the insert rows calling spAddLeaveCategory with "InsertLeaveCategory", reloads the grid, and loops over the update rows with "UpdateLeaveCategory".

Nothing is broken in how this runs. The trouble is reading it. "changes" and "changes2" say nothing about which is which, so every reader has to go back to the GetChanges calls. "dataByCommandText" describes how the data was fetched, not what it is, and the method reuses the same name for a table whose only purpose is to answer "is anything saved yet?". The comments around the save logic already have to explain that the update snapshot was taken before the reload. They would read more clearly if the variable names carried that meaning themselves.

I will rename the two snapshots to dtInsert and dtUpdate, matching the stored procedure actions each one feeds. I will rename the re-query to dtSaved in both methods. The dt prefix matches the field dtLeaveCategoryLoad, so the locals fit the file's existing style. I am not moving the snapshot logic into a helper or changing the flow. The goal is clearer names with behaviour left as it is, and a structural change would make it harder to confirm that nothing moved. The comment that mentions changes2 by name has to be updated to say dtUpdate, or it will point at a variable that no longer exists.

The point to watch is ordering. dtUpdate must still be captured before the insert branch replaces dtLeaveCategoryLoad with a fresh query. If it were taken afterwards, the new table would have no modified rows and edits would be lost silently. A rename keeps the order as it is, but I will check that each use of the old names is replaced in place, including the empty-table branch that sets the inserts to the whole load table and the updates to null. The loop counters and the unused local dataTable that holds the procedure result keep their names. Both loops declaring num and dataTable is fine, because each sits in its own block scope.

No other file needs to change. These are locals inside the two methods, and a build will catch any reference I miss. I will still search the file for the old names, since the comments are not checked by the compiler.

Since behaviour should not change, a test should cover the three paths of the save method. The first is an empty database table with a grid of new rows, where everything is sent as an insert and nothing as an update. The second is a populated table with both a new row and an edited row, where the insert message appears, the grid reloads, and the edited row is still sent with UpdateLeaveCategory using the values entered before the save. The third is a table with no pending changes, where neither message appears. The load method should still show the placeholder row when the table is empty.